The summary message shown after a batch lyric run leaves out how many lyric files were actually written. The first count it shows and the success/failure decision both rest on `globalIdentifier`, not on files written. The summary should report the number of lyric files saved and judge success by that count, so users can tell whether anything was written.

In the save loop, `_IteratorIdentifier` goes up by one each time `File.WriteAllText` writes a lyric file. A comment there admits the summary in GetModel does not show this count. The summary uses `Resources.ConnectConnection()` plus `Resources.MoveConnection()`, formatted with `globalIdentifier`, `m_CustomerIdentifier` and `m_InfoIdentifier`. In the branch where `advisorIdentifier.Length` is not greater than 1, success is decided by `globalIdentifier > 0`. So a run that processed items but wrote nothing can still look successful, and the written count never appears.

I'll switch the second resource to `Resources.CalculateConnection()` and pass `_IteratorIdentifier` as the first format argument, ahead of the existing three. That resource string probably needs its placeholders checked, since every later index moves by one. In the other branch, the success check becomes `_IteratorIdentifier > 0`, so a run that writes no files falls back to the `paramsIdentifier` text with the flag set to true. The comment should drop the "not shown" remark. A test should pin down that zero writes yields the `paramsIdentifier` message with true, and that the written count appears in the formatted summary.